The print-edition screen crashes when the editions lookup fails or comes back without a response or document list. It should instead show an empty calendar and keep the currently displayed pages, so that a flaky or empty feed no longer takes the app down.

Right now two places dereference printedEditions.response.docs directly. The first is the loop that builds the list of weekend Calendar entries. The second is the lookup that picks an edition, either by id or by falling back to the first one. If printedEditions is null, or its response or docs is null, both places throw a NullReferenceException. That happens when the service call fails or the payload is incomplete. The selection code already handles a null printEditioModel by keeping the previous pages, so the natural fix is to let a missing chain flow into that existing branch rather than add new error handling.

For the loop I fall back to an empty List<PrintEditionModel>, so no weekend days are added. For the lookup I use null-conditional access all the way down, which yields null, and the existing null check then applies. A test should feed a null printedEditions, a null response, and a null docs, and confirm there is no crash, no weekend days, and that the pages stay unchanged.